Unqualified `DbFilter` references in the occurrence- and article-loading classes are becoming ambiguous. Another type with the same short name is probably now visible in these namespaces alongside the ORM filter type. The code that builds room, quantity and responsibility filters needs to refer clearly to the ORM filter again, so the project builds cleanly. Loading must behave exactly as before: filtering occurrences by room with the "hide not to be modeled" and "hide sub-articles" options, looking up an occurrence by id, and restricting articles by responsibility.

Today the occurrence loader builds its filters with the short name `DbFilter`. It always creates a room filter with `DbFilter.For<Occurrence>`. When the `HideNotToBeModeled` flag is set, it adds a `ToBeModeled` filter. When the `HideSubArticles` flag is set, it and-s the no-sub-articles filter onto that via `DbFilter.And`. Finally it and-s everything with the room filter. The quantity lookup builds its id filter the same way. The article loader's `LoadBy` also takes a `DbFilter` and and-s it with a responsibility filter. All of this works only while `DbFilter` resolves to one type. The cause is most likely a second `DbFilter` now reachable from `Torvoza.Galtenix.Classes`, which makes the short name ambiguous. I still need to confirm exactly where that type comes from.

I could add a using alias at the top of each file or drop whichever import brings in the clashing type. Instead I am writing `Infrastructure.ORM.DbFilter` at each use. That is explicit, it doesn't depend on which usings a file carries, and it matches the article loader, where the `LoadBy` parameter and its `And`/`For` calls get the same treatment. Callers of `LoadBy` must then pass the ORM filter type. I should check them for the same ambiguity. I'll also update the comment that names `DbFilter.And`, so it points at the same type the code does.

None of the logic moves. `additionalFilter` is still null when no flag is set, and it is still null as the first operand of `And` when only `HideSubArticles` is set. Both cases keep relying on `And` tolerating a null operand. The quantity lookup still gives Nothing rather than an exception when nothing matches. Tests should pin exactly that. Cover room loading with no flag, each flag alone, and both flags together, checking the returned occurrences are the same. Cover lookup by id for both a hit and a miss. Cover article loading with an empty and a non-empty responsibility list.